The scene builders for the island and the mine now hand their villagers, notebook, camps, story and rides off to separate per-area parts. Those parts need a single way to put a working villager into a built scene. That villager should match what the prefab holds, so talking, walking, animation and gaze all behave as they do in the real game. Without it, each part would hand-assemble villagers and they would drift apart.

The Make helper already builds managers, objects, dialogues and textures, but nothing assembles an NPC. A villager prefab carries a fair amount. It has the Npc script or a subclass, and an Interactable pointing at its dialogue script. It has a NavMeshAgent, plus a NavMeshObstacle that stays disabled until needed. It has an Animator, a trigger sphere to talk in, a body capsule, and a rig with Head and Gaze children that Npc probably looks up. I want one generic helper, constrained to T : Npc, so the per-area parts can create plain villagers or subclasses alike.

Order matters. The colliders, agent, obstacle, animator, Interactable and the rig children all have to exist before AddComponent<T>. That way, whatever Npc does on Awake finds what it expects. The helper sets alreadySpawned from a flag that defaults to true, and gives buildingsWanted an empty list rather than null. The dialogue name falls back to the villager's own name. I nest Head under Rig, Hips and Spine, since the lookup probably walks that path; that is worth checking against Npc. Tests should check that a villager built this way survives Awake, and that its trigger and Interactable carry the right dialogue.